The pattern generator self test can hang forever. After the generator is started, the code polls a status register until its done bit is set. If the hardware never reports done, for example with no board attached, the test spins indefinitely while holding the access lock, and cancelling the self test does nothing. The wait should end on cancellation or after a bounded time, and report cancelled or failed accordingly instead of comparing data.

Right now, in the pattern generator routine, retData is zeroed and then the code takes TimedLock.Lock on AccessLock with a 20 minute 100 second timeout. Inside the lock it loops on ReadData until bit 0x04 of retData is set. That timeout only bounds acquiring the lock, not the loop, so a generator that never finishes keeps the thread spinning and blocks every other user of AccessLock. The abortSelfTest flag is never consulted there. I want to check abortSelfTest and a deadline on each pass. The lock timeout is the only duration the code already uses, so I reuse it: I hold it in a pgWait variable and set the deadline to DateTime.Now plus pgWait once the lock is held. I also keep a pgDone flag so I know why the loop stopped.

After the loop, the existing teardown must still run no matter how it ended: the 0x04 mapper writes, the SetDMAInterruptEnabled(false) call and the mode reset. So I don't return early. I only guard the call to GetDMAPatternNCompare. Comparing data from a generator that never finished would be meaningless, so in that case I return CANCELLED when abortSelfTest is set and FAILED otherwise. The test should run the method with no board on a background task, set AbortSelfTest after a short delay, and assert that the task finishes within a bounded wait and returns CANCELLED.